Some service-info pages crash when the business backend returns nothing. Loading the current SDK services for a printer brand, listing all SDK services, and filling a watch list all throw a null reference error when the reply, or the list inside it, is null. These calls should show an empty result instead of failing.

GetCurrentSdkService and GetSDKSerivces both take the value from Get<List<SdkServiceModel>> and use it right away, with a foreach in one and result.Count in the other. Get probably returns null when the call fails or the body is empty, so both methods throw. The watch-list method already checks result for null, but it then loops over result.List without checking it. So a reply that exists but has a null List still throws.

The smallest fix is to turn a null reply into an empty List<SdkServiceModel> with ??, right where the value comes back. Then the loops and total = result.Count work unchanged and give an empty result with total 0. I don't want to change Get itself, because other callers may rely on getting null back. In the watch-list method I add result.List != null to the existing guard. The comment there says WatchList is always replaced and stays empty when the reply is null, and this keeps that true. Tests should feed each method a null reply, and the watch-list method a reply with a null List. Each should return an empty collection and not throw.